In ReplaceOreVein, the list that collects each vein group's replacement is named `asd`, which tells a reader nothing. The same meaningless name appears in the trade platform code. Give these locals names that say what they hold, so the methods read clearly, with no change in behaviour.

ReplaceOreVein walks the groups returned by _machineGenerationGroupVein.GetGroups(). For each group it asks worldRandomizer.GetReplacementForGroup for a replacement. It adds the replacement if one exists, or else the original group, and then passes the whole list to SetGroups. The comment above the loop already says that order and duplicates are kept. The only problem is the local name `asd`, which hides that this list is the vein's new group list. I rename it to replacedGroups. The loop, the null check and the SetGroups call all stay as they are.

I also considered inlining the list or rewriting it as a projection. I keep the explicit loop because it makes the null fallback obvious next to that comment. The same `asd` name shows up in the trade platform code. There the list built for SetMachineTradeLinkedGroups becomes groupsToBuy. In the trade value sum, the `asd` temporary goes away and the loop iterates GetInsideWorldObjects() directly. A test should confirm that SetGroups receives the same sequence as before, including groups that have no replacement.